The Unix-time helpers get_UNIX_INT32 and get_UNIX_STRING format the timestamp as text, parse it back to an int and then format it again. This adds nothing and makes the code harder to follow. The methods should return the same values with that detour gone.

Both methods compute unix_INT32 by subtracting the 1970-01-01 epoch from DateTime.UtcNow and casting TotalSeconds to int. After that, get_UNIX_INT32 calls ToString and then Convert.ToInt32 on the result. get_UNIX_STRING goes further: ToString, Convert.ToInt32, then ToString again. Formatting an int as decimal and parsing it back always gives the same int, including negative values. So every step after the cast is dead weight. The existing comment even says the round trip leaves the digits unchanged.

I'll have get_UNIX_INT32 return unix_INT32 directly and get_UNIX_STRING return unix_INT32.ToString(). I'll also trim the comment so it no longer mentions the round trip. The cast itself stays as it is, along with its noted overflow after early 2038, because that is a separate issue. A test should check that the string form parses to a value matching the int form taken at the same moment, allowing a one-second tick between the two calls.